Slot game 185 is not registered with the container, so resolving its components builder factory by that game id fails and the game cannot be loaded. It needs to resolve to its builder the same way other slot ids like 141 and 143 do.

The bootstrapper module registers one IComponentsBuilderFactory per slot id with Autofac, keyed by the numeric game id. Most entries wrap a per-game builder in SlotBuilderFactory through a lambda that takes the builder argument. Id 342 is the exception: it registers a dedicated VellaTixBuilderFactory type. Id 185 has no keyed entry, so resolving the factory for 185 probably throws a component-not-registered error wherever the key is looked up.

I'm following the common pattern and registering a SlotBuilderFactory that builds a Slot185Builder, keyed on 185. A separate factory type like 342's isn't needed unless 185 needs special construction. Slot185Builder is a new class written elsewhere in this work, with a constructor matching the other builders'. I still need to check that no existing registration already uses key 185, since a later registration would silently override an earlier one. A test should resolve IComponentsBuilderFactory keyed 185 and confirm it produces a Slot185Builder.